The cancellation reason data adapter cannot be used through its adapter interface, ICancellationReasonDataAdapter. Code that wants to work against that interface, for example to swap in a different adapter or a test fake, cannot reach the adapter's Transaction, its two Fill overloads, FillByCancellationReasonGUID, FillPage or GetRecordCount that way. Other adapters in the data layer, such as benefit type and calendar visibility, are being brought into line with their interfaces in the same way. Calls through the interface should behave exactly like direct calls on the class today, including the not-found exception from Fill.

Right now CancellationReasonDataAdapter exposes a public Transaction property, two Fill overloads, FillByCancellationReasonGUID, FillPage and GetRecordCount, but none of them is tied to ICancellationReasonDataAdapter. Visual Basic does not match interface members by name or signature. A class member satisfies an interface member only when its declaration carries an explicit Implements clause. So even where the members look right, the interface contract is not met. If the class header lists the interface, it will not compile; if it does not, the interface simply cannot be used. I still need to check the class header to see which case applies, and add the Implements line there if it is missing.

The direct fix is to add an Implements ICancellationReasonDataAdapter clause to each existing public member. The names and signatures stay the same, so callers that use the concrete class keep working. I could instead write private explicit implementations that forward to the public members, but that only adds indirection and does not match what the benefit type and calendar visibility adapters are doing. Both Fill overloads map to ICancellationReasonDataAdapter.Fill. VB picks the correct interface overload from each parameter list, so the interface has to declare both signatures. I need to check it for both, and for the Integer return types and the Boolean return of FillByCancellationReasonGUID.

The members are Overridable, and that combines cleanly with Implements. A subclass that overrides Fill or FillPage will still be the one called through the interface, which is what someone injecting a specialised adapter would expect. GetRecordCount is declared Overloads, so there may be other GetRecordCount overloads further down the file. Each one the interface declares needs its own clause. The same goes for any other interface member I have not reached yet, such as Update or GetFillParameters. The compiler will list anything left unmapped.

Behaviour through the interface must match the class exactly. Fill by key still throws CancellationReasonNotFoundException when FillByCancellationReasonGUID returns False, and it still returns 0 on success. Fill without a key still depends on fillDataParameters: after GetFillParameters, parameter 0 holding a GUID or its string form turns it into a single-row fill by key. Transaction still reads and writes daCurrentTransaction, so a transaction assigned through the interface must be the one later passed to GetReadWriteConnection. In the benefit type adapter the interface reference is moving from vellaLix.MPBF.SQL to vellaLix.MPBF. I should confirm which namespace ICancellationReasonDataAdapter lives in and make sure the name resolves from this file.

A test should hold the adapter only as ICancellationReasonDataAdapter. Filling by an unknown GUID should throw CancellationReasonNotFoundException, and FillByCancellationReasonGUID with the same GUID should return False without throwing. A transaction set through the interface property should read back as the same object from the concrete Transaction property. FillPage and GetRecordCount called through the interface should return the same results as direct calls on the class.